The code is cluttered with XML doc comments that only repeat what the class and method names already say, such as "Reads the kept notifications" on Initialize. They add noise and drift out of date. Trim them across the codebase, keeping a short plain note only where the purpose is not obvious.

In OneSignalStorage, the class carries a three-line summary saying its notifications are registered on OneSignal and kept on the device so they can be unregistered later. Initialize carries a summary saying it reads the kept notifications. The second adds nothing beyond the method name and the body, which begins by clearing the notifications list. The first holds one useful fact: why the storage exists at all. So I drop the Initialize summary entirely. I shorten the class note to a single plain comment about unregistering later, which is the only part a reader could not infer.

I use an ordinary comment rather than a trimmed XML summary, because nothing here seems to rely on generated docs. That needs a quick check for any doc-generation setup. The same treatment goes across other files, like AutoSaveManager and CharacterActionsHelpers. This is comment-only, so behavior is unchanged; a build with no new warnings is enough.